The localized-text lookup on the shared text class `_x_xxxx____xxx_x__x_x__x` has an unreadable method name, `_x_xxx__xxx_xx_x___x_xx`. Every dialog, confirmation prompt, command label and progress message calls it, and with that name nobody reading those call sites can see that they fetch display strings. I want the method to have a clear, descriptive name that says it returns translated text. Every caller across the project should use that name, so UI code reads plainly and new code can find the lookup easily. No user-visible text or behaviour may change.

The text class `_x_xxxx____xxx_x__x_x__x` exposes one lookup that UI code calls everywhere. In this file it supplies the title and prompt for the report-name dialog. It also supplies the confirm and cancel labels, the message for overwriting an existing report, and the labels and message for deleting a report. Each call passes a `DecodeString(...)` key plus either an `int` and a `bool`, or a `string[]` of substitution values such as `existing._x___xxxxxx_xx_xxxx_x___` or `report._x___xxxxxx_xx_xxxx_x___`. So there are at least two overloads. The method name is `_x_xxx__xxx_xx_x___x_xx`, which tells the reader nothing. The surrounding code is also hard to read, and that name makes it harder to see which strings are user-facing.

The fix is to rename the method to `GetText`, a conventional name for a localized-string lookup. I'm renaming rather than adding a wrapper with the new name. A wrapper would leave two names for the same thing, and the unreadable one would keep spreading through new code. The rename has to cover both overloads, because callers use both the `(key, int, bool)` form and the `(key, string[])` form. The arguments stay the same, including the encoded keys and the `DecodeString` calls, so the same text is produced as before.

The main work is updating callers across the project, and the call sites take different forms. Some are fully qualified as `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`, as in the command classes. Some go through a different decode helper, `___xx_x___xxxxx___x_x_`. Some sit inside nested expressions like the `__xxxx_x___x__x___xx_xxx` confirmation call, where the lookup appears several times in one statement. A plain text replace of the method name is reasonable, because the name is unusual enough that it probably doesn't clash with anything else. Still, I should rebuild and check that no stale references are left. I also need to check for reflection or string-based lookups of the old name anywhere, since the compiler would not catch those.

Some edge cases deserve care. Calls with empty keys, such as `DecodeString("", "")`, must stay exactly as they are. The overwrite and delete prompts compare the returned button label against `confirmLabel` or `deleteLabel` with `!=`. That only works if the label passed in and the label compared come from the same lookup, and since the rename keeps both identical, the comparison still holds. Overload resolution must stay the same after the rename. Both overloads keep their parameter lists, so the `string[]` calls and the `(int, bool)` calls should bind as before. The lambda passed to the dialog, which sets `reportName`, is unaffected.

Other files need the same update. These include the attachment command classes, where the lookup builds the label and tooltip strings and the `actionName` used in the progress message. They also include the confirmation windows with checkboxes and the task-removal prompt. Any new UI code should use the new name from now on.

For tests, a few things are worth pinning down. A test should check that `GetText` returns the same strings as before, for a sample key with numeric arguments and for one with `string[]` substitution. It should cover the case where a substitution value is inserted into the message, as in the overwrite and delete prompts. A build with no remaining references to the old name is the main check. A smoke run of the save-report and delete-report dialogs should confirm the buttons still behave correctly.